The sync tests, like the data-layer, roll call and mustering tests, copy by hand the query sequences that the app's roll call code writes. They build a roll call, mark Anna present, move her and reconfigure the filters with their own code. When the app's logic changes, these copies drift without anyone noticing, so the tests can pass while the real code path is broken. The tests should drive the app's own roll call creation, reconfiguration and marking, and still check what reaches the server and a second kiosk. The test names should also follow one consistent Subject_Scenario_Outcome style.

Today the roll call sync theory writes the header itself through InsertUpdateRollCallHeadersQuery. It uses a hard-coded roll call number of 123456 and a sort order column string from Global.FormatUserNameSortOrderColumns. It then loops over the active users to insert details and inserts a single StatusType filter. To mark Anna it loads her detail, sets RollCallValue, Timestamp, SyncRequired and DateUpdated by hand, and issues UpdateUserGroupQuery and UpdateUserLocationQuery for group 3 and location 2. To reconfigure it sets SyncRequired and FilterSettingsChanged on the header and swaps in a Group filter with a Guid it made up. All of this claims to mirror Functions.CreateOrReconfigureRollCall and the profile screen, but nothing ties it to them.

The sibling test classes are dropping their private copies of CreateOrReconfigure and OpenRollCallProfile in favour of the real Functions calls, so this test should do the same. I call Functions.CreateOrReconfigureRollCall() for the new roll call and keep the returned header's RollCallHeaderSys. Anna's check-in goes through Functions.OpenRollCallProfile(1, null, true, true): contact 1, no user ID, change the value, set it to present. The move to the mustered group and the status location then has to come from settings rather than explicit queries. I set DASettings.SetGroupTo and SetLocationTo to true, SetGroupToGroupSys to 3 and SetLocationToLocationSys to 2. Reconfiguring becomes adding group 3 ("Mustered") to EBOfflineData.CustomRollCallProfileValues.Groups and calling CreateOrReconfigureRollCall(headerSys).

CustomRollCallProfileValues is static, so leftovers from another test in the collection could change which users or filters the roll call gets. I clear it before creating the roll call. The DASettings values I set are shared state as well, and the class sits in the "DASettings" collection, which probably resets them between tests; that still needs a look. The theory keeps both the non-batch and batch-size-2 cases, so the app path is exercised under both sync modes.

Some assertions depended on values the test invented and can no longer know. The roll call number comes from the app now, so the second kiosk's header should match header.RollCallNumber rather than 123456. The filter Guid is generated inside Functions, so I compare only the filter type and EntitySys, Group and 3. The old check expected five RollCallValues, one true followed by four nulls. Once the real reconfigure runs, how it treats existing detail rows is the app's business. So I keep the count of five and check that the details with CurrentValue set are exactly Anna's: contact 1, RollCallValue true, UpdateTimestampAndAttendance true. That last flag is something OpenRollCallProfile sets, and the hand-written version never did.

The moved-user assertion stays the same: GroupSysList "3", "Mustered", status "In", location 2 "Assembly Point A". So do the check that no details still need sync after the first push and the count of five active users on the fresh kiosk. Together these pin down that the real marking path changes group and location and that the sync carries it across. With Global no longer used, the GlobalLibrary using goes. I also rename the tests: FullLoad_FirstSync_FillsTablesSettingsAndVersions, RollCall_MadeAndMarkedLocally_ReachesServerAndSecondKiosk, ServerChange_NextSync_ReachesLocalDatabase, Sync_WrongPassword_IsRefusedNotTakenForLostConnection and Connection_ClosedPort_IsDetectedAsLost.

The test project has to reference the app's Functions and EBOfflineData, as the other test files now do through ZenreVio.Classes. Whether the DefaultProfile field this class used is still needed elsewhere is worth checking once the old header call goes away.